Three things go wrong on a shared board. An anonymous note is sent for the organiser to approve without the id and camera-centred position that a named note gets. A remote "update note" that changes only the shape leaves the note's old shape on screen. And when notes arrive already parented to a section, the section does not record them as children, so later moves of those notes in or out of it go wrong. All three should behave like the local case.

In the "create" branch, CreateNote(false) runs only for named notes, so an anonymous note leaves without the id and position that CreateNote fills in. I'll call it for both kinds before branching and keep the send split as it is. The comment there says that no local object is made for the anonymous case, so the organiser alone decides whether the note appears. I still want to confirm that CreateNote(false) really builds nothing for an anonymous note. In the received-update handler, each field is read with TryGetValue and applied. shapeIndex is missing from that set, so I'll add it the same way: set receivedNoteProperties, call ChangeNoteShape on the note, and mirror the value into note.note. That way the backlog refresh that follows picks it up.

The section loop reparents children and sets their localPosition, but it never writes them into sectionProperties.childrenInformation. SectionManager resets that list to empty when a section arrives and then diffs later "update section" messages against it. So a note that was placed in the section on arrival looks absent, and an empty iDList does not take it out. I'll append each child's id, whether it is a note or a section, together with its localPosition, which is what happens when a child is added while the board is open. Tests should cover a late joiner seeing a section that holds two notes, Bea moving a note in, out and back in, and a shape-only update turning the sprite into "heart".